The server always sends its transaction check to one fixed vendor portal address written into the code. Installations that report to a different portal, or to none at all, cannot redirect it without a rebuild. The portal address should come from the installation's own configuration.

Right now the CheckTransactions request URL starts from a fixed portal base string, with "api/CheckTransactions?xml=<root …/>" appended. The transinfo attributes, plus the datetime and starttime attributes that go only into the URL, are built around it. The "transinfo != _lastsenttransinfo" comparison that follows uses transinfo alone, and I leave it alone. The only thing that needs to change is where the base comes from.

Common already has a small helper that normalises a url to end with "/". I'll put a matching GetPortalUrl beside it. It reads PortalUrl.xml from App_Data, trims the root value, falls back to this machine when the file is missing or empty, and always returns the base with a trailing slash. That lets this call site keep appending "api/…" with no leading slash. A test should check that a configured base with and without a trailing slash gives the same request URL, and that an absent or blank file gives the local fallback.